The EDIFICE app still imports the old DORDARIO UI kit and library namespaces. It still refers to the kit's controls and theme by their Dordario names. Those packages have been renamed to CASIO_UI_Kit and CASIO_Lib, and their types now carry Casio names. Until every page moves to the new namespaces and type names, the app will not build against the current kit. Pages such as the watch display-data list have to compile again and keep their current layout and behaviour.

This page builds a scrolling list for a RegisteredWatch. It takes the app theme through App.Model.AppTheme(), typed as IDordarioTheme. It adds one DordarioLabel per WatchDisplayData entry, each followed by a DordarioSeparator. It frames the list with BoxView spacers and a leading separator. When there is nothing to show, it builds a "no data." label between two separators. Every one of these references points into the DORDARIO_UI_Kit and DORDARIO_Lib namespaces. The kit now ships as CASIO_UI_Kit and CASIO_Lib, so those names no longer resolve.

The fix is a straight rename. The using directives change, IDordarioTheme becomes ICasioTheme, DordarioSeparator becomes CasioSeparator, and DordarioLabel becomes CasioLabel, including the return type of CreateData. I could keep the old names alive with using aliases, but that would hide the rename and leave two names for the same type. Renaming in place keeps the code consistent with the other pages. Those pages need the same edits, including DordarioImage, DordarioSettingLineButton and DordarioCompoundControl. The comments that spell out type names also change, and the concrete theme class in the alarm page becomes CasioTheme.

Nothing about layout should move. FontSize 11, the 35 and 30 spacer heights, the 45 label height and the separator count all stay as they are. I still need to check the remaining files in the project for leftover Dordario identifiers, since one missed reference breaks the build. A build of the whole solution is the main check. Beyond that, a quick visual look at this page should confirm that a watch with data and a watch without data render as before.